When a plugin is looked up for a Wrap action, the controller searches the package conversion plugin list instead of a list of plugins that actually support wrapping. A wrap-only plugin is therefore never found, and a conversion plugin can be returned for a wrap request. Wrap lookups should resolve only against plugins that declare Wrap support, the way Import, Deploy and Convert already do.

At startup the controller builds per-action lists with GatherSupportedTypes for Import, Deploy and Convert, but nothing for Wrap. In GetSupportedPlugin, the Wrap case falls back to SupportedPackageConversionTypes, and a comment says wrap plugins are looked up in the conversion list. That mixes two action types. A plugin that registers only AFActionType.Wrap is not in the conversion list, so the lookup returns null. A plugin that registers only Convert is wrongly reported as able to wrap. I'll add a static _supportedPackageWrapTypes field next to the other lists and fill it in the same initialisation block with GatherSupportedTypes(_availablePlugins, AFActionType.Wrap). The Wrap case will then search that list by PluginID. Reusing the existing gather helper keeps filtering consistent with the other action types. I'd rather not special-case Wrap inside the conversion list.

The Convert branch goes through a public SupportedPackageConversionTypes property. I'm reading the wrap field directly and adding no accessor, since the lookup is internal. It is only safe to read once the initialisation has run, which is the same assumption the other lists rely on. A test should register one wrap-only plugin and one convert-only plugin. A Wrap lookup should find the first and not the second, and Convert lookups should behave as before.